When a form is built with several islands (adasayisi greater than one), only one copy of the user control appears, at the last computed position, instead of one per island. Each island should show its own control at its own position.

Right now the loop sets uc.Location and calls frm.Controls.Add(uc) on every pass, using the same instance each time. A control can have only one parent and one location, so re-adding it does not create another copy. Each pass just moves the single control. The result is one visible control at the last x position, not one per island. The konum doubling and the i + konum formula are correct, and I keep them unchanged.

For the first island I keep using uc itself. For every later island I create a fresh instance of uc's runtime type with Activator.CreateInstance and copy uc's Margin onto it. This assumes each concrete control type has a public parameterless constructor, which I should probably check. A new instance also won't carry over any other state set on uc, which may matter. A test should check that the form holds adasayisi distinct controls at x positions 100, 201 and 402 for a width of 100.